Picking a variable in the variable property dialog does not reliably stick. Once the user selects a variable and presses OK, the property should keep exactly that variable, but the choice is read back from the dialog's tree after it has closed, when the tree may no longer hold a selection. The key property dialog should likewise list the script keys and store whichever one is picked. Both dialogs, along with the rule that each node family has its own colour, need tests so these editor behaviours stay fixed.

Today the variable form's result getter casts treeViewVariables.SelectedNode.Tag to LogicVariableData on every read. Its own comment admits this throws when nothing is selected and fails the cast when a type root, whose Tag is a VariableType, is selected. It relies on callers reading it only after OK. But by the time VariableProperty.Edit reads it, the dialog has closed, and the tree may have lost its selection. So a user can pick "lives", press OK, and end up with a crash or a wrong value.

The cause is that the value is read too late. I could null-check inside the getter, but that turns a crash into a silent loss of the user's choice. Instead I take the value at the moment OK is pressed. OnOK runs while the tree still holds its selection, so it copies the Tag into a new selectedVariable field, and the getter returns that field. ValidateForm enables OK only for variable nodes, so the cast in OnOK is sound. If the dialog is cancelled, the field stays null and the getter returns null rather than throwing. Callers probably already check the DialogResult first, but that is worth a look.

The key form gets a smaller fix. I create its scriptKeys dictionary in the constructor, next to storing the property, so it exists before anything fills it or reads it. Accepting the form probably looks the chosen combo text up in that dictionary. With the dictionary in place from the start, accept should not run into a missing dictionary. I still need to check where the dictionary is filled.

The variable test is the fiddly one because Edit shows a modal dialog. I drive it with a WinForms Timer that scans Application.OpenForms for a VariablePropertyForm whose TreeView has nodes, selects the first child of the first root, and clicks the AcceptButton. The test then asserts that Edit returns OK and that VariableName is "lives". The form reads its variables from MainForm state, so through reflection I set logicDatabase on TheMainForm and set the static currentJourneyFile and currentSceneFile. The scene is built with a single whole-number scene variable, which matches WholeNumbersOnly. In a finally block I dispose the timer and clear both statics so other tests start clean.

The other two tests are simpler. For the key form, I show it, select index 0 in the themed ComboBox, press accept, and require the property's ToString to equal the combo text. For colours, I walk every NodeFamily.Type value and assert that NodeColourManager never returns a colour it has already handed out.